The globals LanguageEnglishType and YearFormat read their values from the project's default resource set. Those strings now live in a separate AU resource set, so the lookups come back empty. English is then no longer forced into the Lookup languages, and year formatting breaks. Both values should load correctly again.

Right now LanguageEnglishType and YearFormat are module-level initializers in GlobalVariables. They call My.Resources.ResourceManager.GetString with the keys "LanguageEnglishType" and "YearFormat". The resource strings are probably being organized into a dedicated AUResources class under My.Resources. If these keys no longer exist in the default resources, GetString returns Nothing instead of throwing. The failure is silent: English quietly drops out of the lookup languages, and anything using YearFormat gets a null format.

The smallest fix is to point both initializers at My.Resources.AUResources.ResourceManager and keep the same keys. I prefer that to copying the strings back into the default resource file, because two copies of the same strings would drift apart. I still need to confirm that AUResources actually contains both keys. I also need to search the rest of the project for other My.Resources.ResourceManager.GetString calls that need the same update. A test should check that both globals are non-null and hold the expected values when the module initializes.